The three overloads of AccessOrCreateExternalSharedParameterFile in the utilities class keep the resolved shared parameter file path in a local named simply "text". That name says nothing about what the variable holds. It is hard to read in the third overload, where the value can be swapped for a freshly recreated file partway through and is then handed to Revit. Give the variable a name that says it holds the full file path, in all three overloads and in the comments that mention it. Behaviour must not change, because these helpers are used wherever shared parameters are set up.

Each overload resolves the file name the caller passes in through ApplicationData.GetFileName and stores the result in a local string called text. It checks whether that file exists with the VisualBasic Computer.FileSystem helper and writes an empty Unicode file if it does not. Then it points SharedParametersFilename at the path and returns OpenSharedParameterFile. The first overload takes a Revit Application and always passes false to GetFileName. The second takes a UI application, reached through app.Application, and forwards DeleteIfExist. The third also takes a definitions dictionary. If the file exists, it reads it line by line with a StreamReader. When that check trips, it closes the reader, calls GetFileName again with true, reassigns the local, and writes a new empty file.

Nothing here is broken. The problem is only that "text" reads like file contents, not a path. That hurts most in the third overload, where a StreamReader also produces lines of actual text. A reader could easily think the local holds what was read. A comment near the end of that method already has to explain that text is either the original path or the replacement one. That is a sign the name is not pulling its weight. I'll call it fullFileName. GetFileName returns the resolved full name, as opposed to the bare SharedParameterFileName argument, and the new name keeps that difference visible.

I considered going further, for example pulling the shared create-if-missing block into a private helper, since it repeats three times. I'm leaving it alone for now. Keeping this to a pure rename keeps review trivial and rules out any change in behaviour. A refactor can come separately. Likewise I won't change the StreamReader handling or the parameter names, such as the PascalCase SharedParameterFileName, because renaming parameters could affect callers that use named arguments.

Every use has to move to the new name: the declarations, the FileExists checks, the WriteAllText calls, the StreamReader constructor, the reassignment after GetFileName(..., true), and the final SharedParametersFilename assignments. The comment that talks about the variable should name fullFileName too, or it will be misleading. The comments in the second overload and before sr.Close() don't name the local, so they can stay as they are.

The one edge case is the reassignment in the third overload. The replacement path has to end up in the same variable that is later given to Revit, otherwise the recreated file would be ignored. With a straight rename, the reassignment and the later read use the same identifier, so that holds. It's also worth checking that no other local in that method is already called fullFileName. A clash there would be a compile error, not a silent problem.

Tests would behave the same before and after. A useful one still pins the three paths down. When the file is missing, an empty Unicode file is created and SharedParametersFilename equals the resolved path. When it exists and matches, the file is left untouched. When the third overload finds a mismatch, the file is recreated empty and that path is the one set on the application. These probably need a Revit test harness, so at minimum a build plus a manual run of each case is worth doing.